Tapping in the level screen is unreliable on touch devices. When any touch exists, the code reads a second finger even if there is only one, which can throw. One tap can also reach the tap handler twice in the same frame, because the device reports it as a mouse click too. And the hit test always aims at the mouse position, not at the finger that touched. Each tap should register once, at the finger's own position, with no errors.

Right now the Update path in ComandosNivel calls Input.GetTouch(1) whenever any touch exists. With a single finger, that index is out of range. It also checks Input.GetMouseButtonDown(0) unconditionally. On devices that turn touches into mouse events, one tap then runs TocarLaPantalla both from the touch branch and the mouse branch. Inside TocarLaPantalla the ray is always built from Input.mousePosition, so the dedo argument does nothing. A second finger gets hit-tested at wherever the mouse position happens to be.

I'll guard the second-finger read with Input.touchCount > 1. The mouse branch will count only while Input.touchCount == 0, so touch devices take just the touch path and the editor and desktop still work. In TocarLaPantalla I'll use Input.GetTouch(dedo).position when touchCount > dedo and fall back to Input.mousePosition otherwise. That fallback is what keeps the mouse call with dedo 1 working when no touches exist.

One edge case: a single-finger tap may be passed dedo 1 from the first-touch branch. With touchCount of 1, the fallback then uses mousePosition, so that call path probably needs a look. The same pattern repeats in ComandosMenu, ComandosMenuLive, Comandos, ComandosBonusExtra, ComandosVenta and AMoreStageButton, and those need the same guards. Tests should pin down four things: a one-finger tap raises no exception, fires exactly once, and hits the object under the finger, and a plain mouse click still hits with no touches present.